Two things on the settings page misbehave. First, once the LinkedIn panel has been opened, the LinkedIn session token can be an empty string, so "Connect to LinkedIn" acts as if a token exists and requests the profile without one. Second, in the article and tag pagers the Right and Last buttons disappear on the last page and stay hidden after moving back. Connecting should only use a real token, and the pager buttons should reflect the current page.

In btnConnectToLinkedIn_Click the branch that reads Session["LinkedInAccToken"] and goes on to build the profile request is guarded only by a null check. After the panel is opened the session entry holds an empty string, which is not null, so the branch runs and the request goes out with no token. I'll guard it with string.IsNullOrEmpty on the value read as a string. That way an empty string, or anything that isn't a string, falls through to the other branch, which probably starts the authorisation instead. The later ToString() call is then always on a non-empty string.

The article and tag pagers have the opposite problem. Right and Last are only ever set invisible, when _pageIndex reaches the end: GetArticlePageCount() for articles and GetTagPageCount() - 1 for tags. Nothing ever sets them visible again, so they keep whatever state they had from the last page. Adding an else branch would work, but assigning visibility straight from the comparison is shorter and can't drift out of step. Right and Last are shown exactly while _pageIndex is below the end value. I'm keeping each pager's own end value as it is. The two differ by one, and whether that matches how each pager indexes its pages still needs a look. Left and First are left as they are.

Tests should check two things. An empty LinkedIn session token must not lead to a profile request. Paging to the last page and then back must show Right and Last again in both pagers.